A unique (is_unic) server is meant to hold a conversation with its client over one connection: the page sees the client's first data, and then it reads more from the same socket. Today the page's receive(n) call always returns an empty string, so the page cannot read what the client sends next. Receive should return the client's next bytes, so that two-way exchanges on a single connection work.

Right now fun_receive ignores its argument and returns "". A page on a unique server can echo firstdata, but any later receive call gets nothing back, so every exchange ends after one message. The fix belongs in fun_receive itself. It should evaluate the size with oper, as the other functions do, and make a buffer of that length. Then it does one ns.Read on the connection's stream and decodes only the bytes it got, using Encoding.Default. It strips NULs the same way firstdata is kept free of them. A single Read is enough. The page asks for "up to n", and looping until n bytes arrive would stall a client that sends short messages.

The test has to pin down the whole conversation rather than a single send. It opens a TcpClient to port 19053 and sends "hello". It reads until the first "]" shows up and checks that the first chunk ends with "[hello]<!--CLSIRPCP-->". Then it sends "world" on the same socket and reads to the end, expecting exactly "[world]<!--CLSIRPCP-->". The read-until-"]" loop matters: reading to the end first would block, because the page is still waiting inside receive. I rename the test to describe the conversation.